Entity's death and attachment methods still throw "issue 6" placeholders. Because of that, a dedicated server cannot mark a player dead or alive, cannot attach a rider to another entity, and crashes on freshly created entities whose equipment or spawn points are null. Networked player spawning and stats sync need these basics to work.

IsDead, SetAlive and SetAttachedTo all throw NotImplementedException today. SpawnPoints and equipment start out null, and AttachedToEntity has a public setter, so any caller can change one side of a rider link without the other side changing. The server's spawn and RPC paths in GameManager, and the player stats package, will call into these. I'll keep death in a private flag. A new SetDead sets the flag and zeroes Health, which gives the Die RPC something concrete to call. SetAlive only clears the flag and leaves Health to the caller. The network test sets Health to 70 itself after SetDead, so that split fits.

For attachment, I make the setter private so that SetAttachedTo is the only way to attach. It first clears AttachedEntities on the previous mount, then links both sides; passing null detaches. This supports one rider per mount and ignores _slot for now. Equipment and SpawnPoints get eagerly created instances because stats serialization probably reads equipment straight away. Tests should cover the dead/alive round trip, that Health is 0 after SetDead, and that reattaching clears the old mount's AttachedEntities.